Choosing "add to price-tag print list" on the goods form fails, because it looks for grid columns the goods grid does not use. The goods grid uses columns such as 商品ID, 品名, 规格, 条码 and 单位. Adding the current goods should queue one price tag per barcode, filled from the selected goods, and report the tag count. That lets staff print shelf labels straight from the goods list.

Today the tag menu handlers on Frm_Goods read the current row of dgv_Main by the old field names SPM, SPID, JC, GGXH, DWMC, ID, LSJ, YHJ1, YHJ2 and CD. The goods grid exposes its data under 商品ID, 品名, 规格, 条码, 单位, 零售价 and so on, so the lookups probably fail before any tag row is built. The fix is to read the cells by the grid's real names, and keep the tag table's own field names as they are. SPID and ID both come from 商品ID. LSJ comes from 零售价, and YHJ1 and YHJ2 from 参考售价1 and 参考售价2. CD is written as an empty string, because goods data holds no 产地. Both the add handler and the print-current-row handler need the same mapping. The table-building method next to the 折扣 columns also gets the SPID through CD columns the tag rows write.

The barcode splitting stays as it is. A 条码 value containing a comma has one character cut from each end and is then split, so ",111,222," yields 111 and 222. My test binds a small DataTable to dgv_Main and selects the 品名 cell. It answers the modal dialog and then checks three things: the message reads 打印价签数2张, _dt_价签 holds SPM 111 then 222, and the first row carries JC 可乐 and SPID 5.